Keyboard handlers such as the tutorial combat buttons dialog must still count as general event listeners once the keyboard event interface stops implying the base event interface. Without that, they could drop out of event handling. Stale using directives should also go.

Today TutorialCombatButtonsDialog declares only DialogController and IKeyboardEvent. It probably counts as an IEvent only because IKeyboardEvent inherits from it. I want keyboard handling split from the base event contract. So every class that wants both has to say so itself. That covers this dialog, ScrollCamera, RadarTexture, CombatCard, FleetTabController, the mobile bottom controllers and the others. I could keep IEvent as a parent of IKeyboardEvent, but then nothing could take keyboard input without also joining the wider event contract. Listing IEvent on each class keeps today's behaviour and makes the dependency visible.

While I'm in this file, I'm dropping the using for Game.UIControllers.Dialog, which looks unused. I still need to confirm that DialogController resolves through another import or the NUX namespace, or the build breaks. Any class that adds IEvent must already provide its members, or the build fails. Tests should confirm the dialog still gets keyboard input and is still registered wherever the event system looks up IEvent.